The local variables in the condition model's ToString, and in several sibling model methods, have meaningless names such as str, num and flag. This makes the code harder to read and review. They should get descriptive names, and behavior must stay exactly the same.

ToString starts by assigning base.ToString() to a local called str. It then switches on CharacteristicAssignmentValue and overwrites str with one of the localized texts: sTextAll, sTextDetailCols, sTextDetailRows, sTextCombiCols or sTextCombiRows. The default case falls back to sTextAll, and the method returns str. The name says nothing about what the value means. Calling it label makes clear that the method produces a display label.

I am keeping this to a pure rename. The base.ToString() call is always overwritten, and the comment already says so. The switch could become an expression, but that would be a behavior-adjacent refactor, and this pass is about naming only. The same kind of rename goes into the related files: lineIndex in the table design line lookup, maxMessageType for the workspace RFC out parameter, and submitted/result in the planning and variant methods. A test only needs to pin down that each enum value, and any unlisted value, still maps to the same text.